The put-away (armazenamento) storage form no longer builds against the current Market.Base.Forms library. The result codes it reports through RetornoForm.Tipo, AcaoEscolhida_1 for a finished put-away and AcaoEscolhida_2 for a partial one, use names the library no longer offers. So do the button types Confirma and Personalizado. The form needs to use the library's current names. It must still tell the caller whether the whole quantity or only part of it was stored, and its buttons must look and behave as they do now. The SqlClient import it no longer uses should also go.

Today concluirArmazenamento sets RetornoForm.Tipo to TipoRetornoColetor.AcaoEscolhida_1 before its try block. The caller therefore gets that value even when the work inside fails. The partial-storage path sets AcaoEscolhida_2, and a comment there explains that this value means only part of the quantity was stored. In the designer code, btnConfirma and btnConfirmar use TipoBtn.Confirma, and btnEspacoInsuficiente uses TipoBtn.Personalizado. The library has moved to a more descriptive set of enum members, and these old names are what break the build.

The fix is a one-to-one renaming. AcaoEscolhida_1 becomes Concluir, because the put-away is finished. AcaoEscolhida_2 becomes Gravar, because something was saved but the task is not complete. Confirma becomes Confirmar. For the "espaço insuficiente" button, Personalizado becomes Nenhum. That button probably takes its look from its own text and padding rather than from a preset type, and Nenhum looks like the matching "no preset" member. I want to confirm in the library that Nenhum renders the same way Personalizado did. I could add aliases or casts to keep the old names alive, but that would split the codebase between two vocabularies. Moving every form to the new names is cleaner. The sibling armazenamento and ressuprimento forms are getting the same treatment, and their Fechar, Continuar and dadosAlterados results now map to Concluir or Nenhum.

The main thing I must protect is that the two outcomes stay distinct. Concluir and Gravar are different members, so a caller that branches on full versus partial storage keeps working. That only holds if the code that opens this form compares against Concluir and Gravar, not the old names. Those call sites still need a look and must change at the same time. It matters more here because other forms now also return Concluir where they used to return Fechar or dadosAlterados. Any caller that compared against those values needs re-checking so it does not misread one form's result as another's. The ordering inside concluirArmazenamento, with the result set before the try, stays the same, so the behaviour on a business error does not change.

The using System.Data.SqlClient directive can go, since nothing in this form appears to use it. I should check that removing it does not break another file through a shared partial class. The comment on the partial path still names AcaoEscolhida_2 and is worth bringing into line with the new name.

A test should pin the contract. Completing a full put-away leaves RetornoForm.Tipo as Concluir. Storing only part of the quantity leaves it as Gravar. A business error during conclusion still leaves Concluir, since it is set first. A simple check should also confirm that the confirm buttons render as Confirmar and that the insufficient-space button keeps its custom appearance.